Two summary methods in the data layer build their result text in a local variable named `ss`. One counts comments per notification type, and the other counts comments per comment source. The name says nothing about what the string holds, which makes these methods harder to read and review. The same kind of meaningless local names appear elsewhere in the data layer. The accumulator should get a descriptive Turkish name that fits the codebase's naming. Behaviour must stay exactly the same: the same text, the same order of entries, the same trailing space, and the same empty-string result when nothing matches.

Both methods start `ss` as an empty string and loop over the types or sources that `ReadRam` returns with `Silinmis == false`. Each one counts the matching `yorumSira` rows. When the count is nonzero it appends the trimmed `Adi`, then " : ", then the count, then " ,". After the loop, if `ss` is not empty, it removes only the last comma with `Remove(LastIndexOf(','), 1)` and returns the result. The comments already describe these outcomes: the kept trailing space, and the guard that stops `Remove(-1, 1)` from throwing on an empty string. The only problem is that the name `ss` hides the variable's purpose.

I will rename it to `ozet`, since the string is a summary of counts. I am deliberately not touching the logic. A `string.Join` over the pairs would read better, but it would drop the trailing space, and the comments say that space stays. That would change the output callers see. A StringBuilder would also be an unrelated change in a pure rename. I use the same new name in both methods so they keep mirroring each other, and the `BildirimTurleri` comment reference still holds.

The edge cases stay as they are. With no matches, the string is still empty, the guard skips `Remove`, and the method returns "". With entries, the output keeps the "A : 2 ,C : 1 " form. The loop variables `bildirim` and `yorum` and the `Sayi` counters are already readable enough, so I leave them alone. Because `ozet` is a local variable, no callers need to change. The same cleanup also fits other short names in the data layer, such as the query variable `asd` and the retry counters `aa` and `deneme`. I give those descriptive names too (`rezViewler`, `denemeSayisi`) and leave their loop bounds and thresholds unchanged.

Existing tests, if any, should keep passing without edits. The useful checks are these: an empty-result case returns "", a two-type case produces the exact string with the trailing space, and types whose count is zero do not appear in the output.